Saved documents stamp their ApplicationInfo with different application types. Timers use LocalApplication, while clear groups, messages and stage layouts use Pro6, Pro or ProClassic. Every document the program writes should name the application the same way, as ProPresenter, so readers and syncers see one consistent origin.

Right now the Serialize method of TimerDocument builds its ApplicationInfo from ApplicationData with ApplicationType.LocalApplication. The other collections pick Pro6, Pro or ProClassic with no clear reason for the difference. I want a single value, ApplicationType.ProPresenter, and I'll switch each of these call sites to it rather than leave each one picking its own. In the same pass, the intrinsic syncer here asks for IntrinsicDocumentType.TimersDocument, and that enum member is being renamed to Timers, so I'm updating this reference along with it.

The old enum members may still be used elsewhere, or may disappear, so I need to search for every remaining use of the old ApplicationType and IntrinsicDocumentType names before I build. Documents already on disk probably still carry the old application types. Whatever reads ApplicationInfo back needs a look to make sure it still accepts them. A test should serialize the timer document and check that ApplicationInfo reports ProPresenter, and do the same for the clear group, message and stage documents.